The data-transfer export misbehaves in several ways. The check on how many tables were picked can run before the picks are read, so it can act on stale or empty lists. When several HJ tables are chosen, only the first one pulls in the tables it depends on. Whether HJJ skips HJ1_2 and HJ1_21 depends on where HJ1_2 sits in the list, so HJ1_2 data can be exported twice. The suggested file name uses the machine's date format, which can contain characters that are not allowed in file names. Exports should be complete, free of duplicates and valid under any locale.

In the export click handler, checknum is the sum of jbname1, jbbname1 and zbname1. The comment says only the three dialogs' selections count there, but Getpartsql is not called before that sum. Getpartsql probably builds those selections, so I call it first. I still need to check that nothing later depends on it running at its old point, or on it running only once.

The dependency loop over the chosen names adds the extra tables for HJ1_1/HJ1_11, HJ2_1/HJ2_2/HJ3 and HJJ, then hits break. The first match ends the whole loop, so any later name never gets its dependencies. Changing break to continue keeps the intent of skipping the remaining checks for this name while still visiting the others. Adding "HJ" more than once is possible, so I want to confirm that choosed is de-duplicated afterwards, or that duplicates are harmless.

In ExportData, 互联 starts true and is cleared only after HJ1_2 has been exported. If HJJ comes before HJ1_2 in jbname, HJJ still exports HJ1_2 and HJ1_21, and then HJ1_2 exports again. The fix is to set 互联 to !jbname.Contains("HJ1_2") from the start, which makes the result independent of order. I rewrite the comment to match. Whatever used to clear the flag after the HJ1_2 export is now redundant but harmless.

The default save name uses DateTime.Now.ToString(), and replacing ":" does not remove "/" under common locales. Using the fixed format "yyyy-MM-dd HH-mm-ss" avoids that, and the leftover Replace is a no-op.

Tests should cover: the count check sees the current picks; choosing HJ2_1 together with HJJ yields HJ, HJ1_2 and HJ1_21; HJJ listed before HJ1_2 exports HJ1_2 only once; and the default file name contains no "/" under a culture whose date format uses slashes.